The interface server core no longer builds against the current IxnoZa.Structures library. Its strategy helpers still use StrategyAlgorithm member names that the enum does not spell that way any more. These helpers map numeric target-strategy codes to algorithms, give each algorithm its display name, and sort algorithms into directional or not and spread or multileg. The sibling Interface.Core code already uses the current names. This file should compile again against the current enum, and every code, display name and classification should behave exactly as it does today.

This file has several helpers built around IxnoZa.Structures.StrategyAlgorithm. The first turns an integer targetStrategy into an algorithm: 1 gives Vwap, 2 gives VolPart, 1000 gives Twap, 1013 gives ShortFall, 1026 gives IcebergDsa, 2009 gives BestOfferSniperDsa, and anything unknown gives Undefined. A second switch maps each algorithm to a Properties.Resources string. Undefined deliberately returns an empty string, and a few cases, such as the stiff spread multileg and MultiLeg, branch on shortName. A third switch decides whether an algorithm is directional, and it logs a warning in its default branch. IsSpreadOrMultileg checks for Spread or MultiLeg.

The problem is that these member names no longer match the enum. The code that uses the same enum from Interface.Core now writes VWAP, TWAP, OCO, SpreadMaker, SpreadMultiLeg, TWAPMultileg, TWAPMultilegCross, TWAPXBEstOffer, ParticipateOption, BestOfferSniper, Iceberg and None. So this file has to follow. From the names I take the full mapping to be:
- VolPart to Participate and VolParticOptions to ParticipateOption
- ShortFall to Shorfall
- IcebergDsa to Iceberg and OcoDsa to OCO
- CashCarry_PU to PortfolioUpdateCashCarry
- MarketOnReservedVolPart to MarketOnReservedParticipate
- MarketMaker_Future to MarketMakerFutures
- CashTwap to TWAPCashCarry and Reject to RejectStrategy
- Spread to SpreadMaker and MultiLeg to SpreadMultiLeg
- Undefined to None

A couple of the new spellings, Shorfall and TWAPXBEstOffer, look odd. I use them exactly as the enum declares them, because correcting them here would just fail to compile.

I rename only the enum references and change no behaviour. Every numeric code still points to the same algorithm. Every algorithm keeps its resource string, so the user-facing text stays the same even where the enum name changed. For example, SpreadMaker still shows SpreadStrategy, and TWAPCashCarry still shows CashTwapStrategy. The directional and non-directional groups keep the same members. I could add obsolete aliases to the enum or cast through integers. But the other callers have already moved to the new names, and aliases would leave two spellings for one value. Integer casts would hide mistakes that the compiler can catch for me now.

The risky part is where similar names sit side by side. VolumePartic and Participate are separate members, and the old VolPart must become Participate, not VolumePartic. StiffSpreadMultiLeg and SpreadMultiLeg are also separate, so only the plain MultiLeg case gets renamed. MarketMaker_BidAsk keeps its spelling in this file, and I need to check that the enum still declares it that way. The same goes for the members I leave alone, such as TwapHistory, VwapPeriod, CrossTwap and StiffSpreadMaker. If two old names now collapse into one member, the compiler reports a duplicate case label; I will treat that as a real mapping question rather than silence it. The comment above the None case still talks about Undefined. I leave it, since the meaning is unchanged, but I may reword it so it matches.

Other consumers of the renamed members outside this file probably need the same treatment. I will build the whole solution to find any that are left rather than assume this file is the last.

Tests should pin down what must not move:
- The integer-to-algorithm mapping for each listed code, with the default case giving None.
- The display name for each algorithm, in both short and long forms where shortName matters.
- None giving an empty string without logging a warning.
- The directional classification for each member in both groups.
- IsSpreadOrMultileg returning true only for SpreadMaker and SpreadMultiLeg.